The OrdersList window still uses plain WinForms buttons for Details, Update, Cancel Order and Close, while the other order windows (UpdateOrder, the message box, VerifyLogin) and the order entry window are moving to Telerik controls. OrdersList should use Telerik buttons too, so the client looks and behaves the same across windows and the UI tests can drive it like the others.

OrdersList now declares radButtonDetails, radButtonUpdate, radButtonCancelOrder and radButtonClose as System.Windows.Forms.Button and builds them that way in its initialisation method, next to a DataGridView and a Panel. The names already carry the "rad" prefix, so the intent was plainly a Telerik RadButton. The other forms in this effort swap to RadTextBox, RadButton and similar, and the tests now fetch these fields by reflection as RadButton, for example Field<RadButton>(…, button).PerformClick() on LastTenOrders. A reflection lookup typed as RadButton would fail against a plain Button. OrdersList is probably reached the same way.

I'll add the Telerik.WinControls.UI using and change the four field types and their constructors. The grid and panel stay standard WinForms controls. RadButton also offers PerformClick, so the click handlers should keep working. I still need to check that every property set later in the initialisation method (FlatStyle, UseVisualStyleBackColor and the like) exists on RadButton, or the build breaks. The tests should pin down that clicking each of these buttons through the reflection helper still opens details, opens the update window, or cancels the order.